Three helpers in the data layer misbehave and need fixing. After a column is hidden, "reset columns" (either version) widens it but leaves it invisible. Repairing nulls on a table that has a DATE column tries to blank the date, so the date loses its null and the columns after it may never get repaired. Clearing a record can clobber its auto-increment key, so saving the cleared record does not work. Users need resets to bring columns back, null repair to handle whole tables, and cleared records to save.

Today ResetColonne widens any column 5 pixels wide or narrower to 30, and ResetColonneGriglia widens anything under 10 to 50, but neither touches Visible. A column saved as hidden therefore gets a width yet stays hidden, which defeats the purpose of the reset. I'll make both set Visible to True along with the width, in the same single-line If, so only the narrow columns are affected. In the test I'll use grid g2, whose column 1 is already hidden by the earlier steps, and a fresh grid g3 loaded through LeggilarghezzaColonne. I'll answer both "done" message boxes with OK and assert "30 True" and "50 True".

EliminaNullTabella skips adDBTimeStamp but treats every other unmatched type as text and sets it to ''. A DATE column reports adDBDate, so it ends up in that text branch. The update probably fails or gets coerced, which would stop the loop before later columns are done. Adding adDBDate to the empty timestamp branch leaves date nulls alone. The test inserts a magazz row with only codice set. It then checks that Datagiacenzainiziale is still null and that documentofile, a later column, became an empty string.

SvuotaRecord decides which fields to clear by comparing Attributes against adFldFixed with an exact inequality. Attributes is a bitmask, so that test means little. The key is probably cleared along with the rest, which would break the next save. I'll skip fields whose IsAutoIncrement provider property is true instead. The existing assertions on Note, segno and quantita still hold. I'll add an Update after clearing and read Note back by idnum, which proves that both the save and the key survive.